The picture manipulation class has two gaps. When two fingers turn the picture past the point where the line between them crosses the negative X axis, the picture suddenly spins almost a full turn. The class also gives its owner no way to read back or set scale, position and angle directly, or to request a fresh size/angle notification after changing the transform itself. Pinch turning should be smooth, and owners need this control.

In the pinch handler the turn is computed as angle minus _pinchAngle, where angle is the angle of the line joining the fingers. That angle probably comes from an atan2-style call and so wraps by 360 degrees when the line crosses the negative X axis. The raw difference then jumps from near +180 to near -180, or the other way, and the picture whips round. I fold turn into the range above -180 and up to 180 by adding or subtracting 360 once. One step is enough because each angle lies within a single 360-degree span, so their difference is less than 360 degrees in size. Exactly -180 maps to 180, so there is no ambiguous boundary. The alternative is unwrapping and tracking a cumulative angle per move, but that adds state. Here the turn is always measured from the pinch start, and a half-turn jump between moves is not realistic. A test should feed a pinch that starts at about 170 degrees and moves to about -170, and expect a turn of about +20, not -340.

For owners, I add SetTransform overloads. One keeps the current _transform.Rotation, the other takes an angle. Both set _scale, TranslateX and TranslateY, then call RaiseUpdate. I also add GetTransformValues, which reads scale and translation back, and UpdateObject, which just calls RaiseUpdate. Callers of these still need to be checked.